An animation action trigger whose target is not an event object never finishes: once its animation has stopped, it still waits for a matching event object that will never exist. The action should end normally as soon as the animation stops for those object types, so the trigger sequence continues instead of hanging.

In ActionUpdate, once MemAnimation has stopped, the code calls CMapDataManager.GetInstance.FindEventObj() and walks the returned EventObjData entries looking for one whose ObjectID matches and still has a GameObject. Only then does the state move to End. That check only makes sense when MemData.ObjectType is 0, the event-object case. For any other object type, such as probably a monster, there may be no matching event object, so MemAction is never set to TRIGGER_STATE.End and the trigger stalls.

I will add a branch right after the animation-stopped check. When ObjectType is nonzero, it sets MemAction to End and returns. Stopping the animation stays with EndUpdate, because the existing comment warns that stopping it here resets positions to 0,0,0. The type-0 path stays the same. I also update the summary to say the GameObject condition applies only to type 0. A test should confirm that a nonzero type ends once the animation stops, and that type 0 still waits for its GameObject.